When the app starts with a file path argument and that file opens, a later File > Open in which the user cancels the model selection dialog should leave the main window open, with no messages. Cancelling a later open should not behave like cancelling the startup file.

At startup, the load handler sees a non-empty _argFilePath and calls mnuItemOpen_Click with it. After that, the field keeps its value for the rest of the session. Code elsewhere probably still reads _argFilePath to tell a startup open from a menu open, most likely where the model dialog is cancelled. So a later cancel is treated as if the startup file had been refused, which can close or hide the window. I will clear _argFilePath to an empty string right after the startup open. The field then only means "a file is still waiting from the command line". This is simpler than adding a separate flag or reworking the cancel path. I still need to check every reader of _argFilePath to make sure none relies on it staying set after startup.

The test starts the form with a path and a model choice of "1", so the startup open completes. It then opens the same file again and clicks bntCancel in SelectModelDlg. It checks that no messages appear and that form.Visible stays true.